The lookup combo boxes on the export (Vyvoz) form lose track of the current item. The current row is often not found, stepping through items puts display text where the key belongs, and pasted text is checked against the box's old contents instead of what was pasted. These editors should treat EditValue as the key and match rows by value.

Today there are three faults. GetCurrentRowHandle compares dv[i][Properties.DisplayMember] with this.EditValue using == on object, which is a reference comparison. Equal values held in different boxed instances never match, and the method returns -1. It also compares the display column, while EditValue holds the key. The item accessor takes the ValueMember key and converts it back through Properties.GetDisplayValueByKeyValue, so whatever consumes it gets display text instead of a key. Third, OnMaskBox_ValueChanging checks MaskBox.MaskBoxText, and during the changing event that is probably still the old text, not the pasted one.

I'll compare the ValueMember column with object.Equals, return the raw ValueMember value from the accessor, and run FindItem on Convert.ToString(e.NewValue). Convert.ToString handles a null NewValue without throwing. The sibling editors in the other form namespaces have the same faults, except that FrmTcpVydane and FrmVystup already compare with object.Equals, so they need the same edits, or the editors will behave differently from one form to another. Callers of the accessor should be checked to confirm they expect a key now. Tests should pin down three things: a boxed key equal to a row's value, but a different instance, gives that row's index. The accessor returns the key. A paste matching no item is cancelled, and a paste that matches is kept.